When I use the print-screen menu command on the graph window and press OK in the Print dialog, the printed page sometimes shows part of that dialog on top of the window. The dialog has already closed, but its outline or contents still end up in the captured picture. The printout should show only the graph window, exactly as it looks on screen once the dialog is gone. It should match what a capture of the window alone gives. Stray dialog remnants make the printout look broken and can hide the graph.

In frmGraphMain the print-screen path calls Me.Refresh() and then PrintForm(Me) right away, which copies the screen. Refresh repaints the form itself. But once the Print dialog closes, the area where it stood is probably only invalidated, with the paint messages still waiting in the queue. So when the screen copy is taken, that rectangle can still hold the dialog's pixels. I will pump the message queue with Application.DoEvents() between the refresh and the capture, so the uncovered region is repainted before it is copied. I am not adding a timer or a sleep, because those only guess at timing, while DoEvents actually runs the pending paints. Reworking the capture to render from the form's own drawing is a much bigger change than this bug calls for.

The test has to reproduce the user's view. In the PressOk callback it works out the dialog's rectangle relative to the form's client origin with PointToScreen, and forces the dialog to paint with f.Refresh() and DoEvents, so the dialog really is on screen before OK. It then triggers MenuItem25 and pulls the embedded image out of the resulting PDF with pdfimages. Next it captures the window again through PrintForm directly, with no dialog involved, and compares the two images pixel by pixel inside the dialog's area.

One edge case is that the dialog may extend past the form. I clip the area to the size of the reference image and assert that it is not empty, so the test cannot pass by comparing nothing. The test must pin down that zero pixels differ. I also need a small helper that extracts the page image and deletes the PDF, plus an Imports for System.Drawing.